Several UI and gameplay scripts use vague or misleading local names: numbered leftovers such as quest2 and ex2, terse ones such as tt, and names that say the wrong thing. This makes the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In QuestInGame, the weekly-quest branch picks a random entry from finishWeeklyQuestInGame into a local called quest2 and catches into ex2. The "2" suffixes read as if there were a first quest or exception in the same scope, but these locals sit in their own else-if block and catch. So plain quest and ex can be used without clashing, as long as no other declaration in that method's enclosing scope uses those names, which I still need to check.

Elsewhere the same cleanup applies. PopupLevelConfirm's tt field becomes tooltip. PopupNotEnought's SetTextContent has a parameter named textHeader that should be textContent. SetToggleText's bool is really about using on/off text, not sound. In the other files, row, rarePiece and missile replace names like gift, r and playerBullet. Redundant casts in the boss scaling code also go. Since these are pure renames, no test asserts anything new; the existing behaviour, including the random index ranges, must stay exactly as it is.